The method in this view that collects changed voltage and frequency settings for writing to the meter uses scratch variables named buffer1, buffer2 and buffer3. These names say nothing about what they hold, so a reader has to trace each declaration to find out which is the int, which the uint and which the double. The comment about frequency delays also speaks in terms of these buffers. I want the names to state the type of value each one carries, with the comment matching. Nothing about which fields are written, or how, should change.

Today the method declares an int buffer1 for the nominal voltage spin edit, a uint buffer2 that every voltage and frequency delay uses, plus the over- and under-voltage limits, and a double buffer3 for the two frequency limits. Each IsNeedToUpdateValue or IsNeedToUpdateTime call fills one of these through an out parameter. When the call returns true, the matching DLMS object's Value is set and a GxDlmsObjectWrite with arguments 2 and 3 is added to objForWrite. The logic is fine. The trouble is only that the numbered names hide the one thing that tells them apart, which is the type.

I'll rename them to intValue, uintValue and doubleValue. Reading one from each slot is then enough to know which write path you are on and why the nominal voltage needs a cast to uint. The comment on the frequency delays currently says they reuse "the uint buffer" while the limit goes through "the double buffer". I'll reword it to talk about the uint value and the double value so it still matches the code.

The other view that does the same job already uses inline out declarations, which will carry names per field such as underVoltageValue and overFrequencyTime. I considered doing the same here and dropping the shared variables. I'm keeping one variable per type because this method is deliberately built around reuse: the comment explains that frequency delays share the uint slot, and the predeclared-then-reused style is what the surrounding code expects. Renaming in place keeps the change purely cosmetic and easy to review. Switching to inline declarations would change the structure and make that comment wrong. The sibling view is being tidied in parallel, turning its uintValue2, dbValue1 and similar names into names per field. The two files end up readable in their own styles, not identical.

There are almost no edge cases, because behaviour must not move. I need every use site renamed, including the cast on the nominal voltage assignment, which relies on the 1..500 limit to keep the cast from wrapping. The order of writes into objForWrite, and the attribute and access arguments, stay exactly as they are. No other variable in the method may share the new names. Since the out targets are locals, the compiler will catch any use I miss.

Nothing outside this method depends on these locals, so nothing else has to change for this rename. The unrelated removal of an unused DataSet alias from TariffScheduleView's usings goes along as general cleanup.

For tests, what matters is that the write list is unchanged. Changing each control in turn should add exactly one matching GxDlmsObjectWrite with the converted value, and untouched controls should add none. A frequency delay must still come through as uint and a frequency limit as double.